When BimPlus objects without an id are read, they all end up with the same Guid. Each one should get its own id so they stay distinct. While in the tests, the two small Excel enum mapper checks should become a single test.

The id property is set up with HasDefaultValue(Guid.NewGuid()). That call runs once, when the configuration is built, so every object read without an AdmId gets the same Guid. The existing comment says this outright. I could special-case Guid in the reading code, but a general fix is cleaner: an overload of HasDefaultValue that takes a Func<TValue>, with DefaultValue calling it on each read. The configuration then passes Guid.NewGuid as a method group instead of calling it. When a factory is set, it wins over a stored value. The comment needs rewording to match.

The BimPlus test should convert the same kind of object twice and assert the two Ids differ. In the Excel tests, I'm folding the WideFlatBar round-trip check and the EnAccidental1 text check into one test. Both assertions stay, and they share one mapper.